Several local variables and one helper in the opp engine, plus the weapon-window selection, have names that say something different from what they hold. The flag for a live pact is named as if it were about cash. The flag for "a ranked record with no history" reads as if history started the rank. One variable named severity holds a grudge score, and another holds a relief amount. The weapon picker calls a window width an upper bound. I want names that match what each value is, with no change in behaviour, so the next person does not misread the logic.

In the cleanup loop near the top of the file, historyStartsRank is true when a record has Rank above zero, is Watching or Active, and has zero on every history signal: no grudges, no memory, no epithet, no scars and so on. When it is true the rank drops to 0 and the record goes back to Watching. The name reads like the reverse of that. rankWithoutHistory says what the condition tests. In encounter creation, pactWithCash is true only when record.PactId is non-empty and _state.FindPact finds it. It has nothing to do with cash, and the cash check is a separate Enabled test against playerCash. livePact is the honest name, and I update all five Text.OptionHint calls that take it.

The grudge path has opposingMove covering six GrudgeKinds. The comment above it already calls these direct wrongs done to a customer, so I name it directWrong, which matches both the Pacified and the Turned branches. In the false-handover sweep, exactStiff and charge are vague. The first matches every Stiffed grudge, with nothing "exact" about it. The second matches only a Shortchanged grudge whose note is "100% short". stiffed and fullShortfall match the comment. A few lines later, severity holds r.GrudgeScore(_balance) and is compared against OppThreshold and used for Hinted. That is a score, not a severity, so I call it score. I also fold oldMemoryCount into the if, because it only held a RemoveAll result that was never used again, and its name suggested a count before removal.

In the gift path, relief holds GiftReliefScale and severity holds the amount passed to Relief. I rename them reliefScale and reliefAmount, so the formula amount / max(120, tribute) × GiftSeverityPerTribute × scale reads correctly. The helper MaybeRankUpFromDefianceBool gets a "Bool" suffix that only says it returns a bool. What sets it apart from MaybeRankUpFromDefiance is that it stops after the first rank-up, as its comment and the refusal call site both say. MaybeRankUpOnceFromDefiance states that. It is private, so the only callers are in this file, but I will still search for every call before renaming it.

In the weapon picker in the companion file, upperBound is used as the modulus and added to lowerBound. The comment has to warn that it is "its width, not its end". I considered making it a real end index and using the modulus end − start. That would be a logic change that needs re-checking in every branch, including the rank-above-three case where the width is Count − start. Renaming to windowStart and windowSize keeps the arithmetic identical, and the comment no longer needs the warning.

Every rename is local or private, and no expression, comparison or branch changes. The only structural edit is inlining the RemoveAll count, which gives the same result because the count was only compared with zero. I will check that no reflection, serialization or logging refers to these names. Locals and a private method probably are not used that way, but the search is cheap.

Tests should show that nothing moved. A history-free ranked record still resets to Watching at rank 0. OptionHint gets true only when the pact is found. A Stiffed grudge, or a Shortchanged grudge with the "100% short" note, is removed and can demote an opp under OppThreshold. A $150 gift against a $300 tribute gives 0.5 × GiftSeverityPerTribute × scale. For weapons, an eight-entry bucket should pick from indices 0–3 at rank two, 2–5 at rank three and 3–7 above that.